In the calculation code, two places open a reader to look up the supplier ID and never close it. Also, when no technology is given, the method returns early and leaves an already running progress bar open. Readers and the progress dialog should be released on these paths so later database access and the UI are not left hanging.

In two spots the code reads `LieferantID` through the reader `rr` and then goes on. In one it builds the outsourced-service text, and in the other it opens `LieferantenAuswahlDialog`. Nothing closes `rr` in either spot. An open reader probably blocks further commands on the same connection and holds resources while the dialog is open. The fix is to call `rr.Close()` right after the supplier ID is read. I would not wrap the reader in a using block here, because that would reshape the surrounding code more than needed.

Later, a method gets the `PPSEinrichtung` and returns null when `technologie` is null. The comment there admits that a progress bar already started is left open. On that branch I call `ProgressDialogAsync.DisposeProgressbar()` before returning and update the comment to match. This early return happens before any transaction begins, so there is nothing to roll back. What still needs checking is that `DisposeProgressbar` does no harm when no bar is open. A test should call the method with a null technology and confirm it returns null and no progress dialog stays open. It should also check that supplier lookups followed by further queries no longer fail.